Touch input misbehaves in a few places. Tapping the BGM volume slider in the options menu should set the volume to the step under the finger and move the cursor to that row. Tapping outside an open menu should close it and go back. On the title screen, tapping an empty part of the save/load dialog must not act as a tap on the title behind it. That dialog should also open when only a backup save exists.

The title form calls `surface.GameView.AddTouch(2)` on every draw, whether or not it is the top form. When the save/load dialog is pushed over it, the title's touch area is probably still registered. A tap on blank dialog space then likely reaches it as a confirm and decides something. Registering that touch only when `apdat_.IsTopForm(this)` holds keeps the behaviour when the title is alone and drops it under a dialog. I prefer that to teaching each dialog to swallow stray taps. The title also opens menu 18 only when `HasGame(false)` holds, so a player with just a backup never reaches it. I am widening that check to accept `HasGame(true)` as well. How the slider and menu taps are resolved still needs a look in the touch code.

The tests should pin down these behaviours. For the volume slider, component 19 with flag 0x80000 opened through `Win.Menu(g, 4, 1)`: a tap at its right edge should give `sysSave_.ints[3]` a value of 5 and set `select_` to `CONFIG_BGM`. A tap at its middle should give 3 and log "[sound] volume bgm=153 se=153". A tap at (200, 200) with a menu open should return to `TestForm`. After `SaveGame(true)` and ENTER, DOWN, ENTER on the title, a tap at (120, 60) must leave the same dialog on top.